The GPS socket reader mishandles two cases. If a received chunk holds an incomplete line that is not the last one, that fragment is kept as carry-over and corrupts the next message. RMC sentences sent while standing still, with empty speed or course fields, fail to parse. Only a trailing partial line should carry over, and empty speed or course should read as zero.

When the receive loop splits the buffer into lines, every line that fails the completeness check goes into the else branch and is written to m_restmsg. Only the final piece of a chunk can really be an unfinished line. A broken fragment earlier in the chunk, followed by a complete last line, is still kept and is probably prepended to the next incoming data. That produces a garbled sentence. I limit the assignment to j == count - 1. Earlier incomplete lines are then simply dropped. A trailing partial line is carried over as before.

In the RMC branch, strArray[7] and strArray[8] go straight into double.Parse. A receiver that is not moving sends them empty, and parsing an empty string throws. Prefixing "0" turns an empty field into "0". A value like "74.30" becomes "074.30", which parses to the same number, so the 1376 example still holds. This is simpler than a try/catch or an explicit empty check. Tests should cover an RMC sentence with empty speed and course, where m_SpdKmhx10 and m_DirectionDeg should come out 0. They should also cover a chunk whose middle line is broken and whose last line is complete, where m_restmsg must not pick up the middle fragment.